"Show document" on an item whose content list has to load first fails instead of answering the document's file. It can also go on past the first matching document. Users expect exactly one download: the item's document, the same whether or not the content was already loaded.

When childInfoClassification is set, the action calls SessionDataProvider.GetNextContentLevel, which can hand back a pending taskContent. The code casts that task to Task<IList<IWinXContent>> and awaits the cast. The task is probably a plain Task, so the cast throws and no document is sent. There is a second problem. After SendDocumentResponse the loop keeps going, so a second document that meets docCls could write another response, and the code after the loop also still runs.

I will await taskContent as a plain Task, then read the loaded level with the GetNextContentLevel overload that takes no out parameter, and not depend on what type the task has. After the first match is sent I return null so nothing else writes to the response. A test should sign in, open the pump's list, follow "Show document", and check that the bytes returned are the manual's file.